The DynProperty lookup helpers still carry Java-style names, getPropValue and getPropertyByName, which clash with the rest of the C# codebase. They should follow .NET naming so the API reads consistently. Every caller across Charting and NetTrader needs updating, and lookup behaviour must not change.

This method reads the window number with DynProperty.getPropValue, using a fallback of 0, and clamps it to Windows.Windows.Count to get WindowsIndex. It then reads each "Color " + i entry into _colors with the same helper, this time without a fallback. The naming problem is at the helpers themselves. I am renaming them to GetValue and FindProperty. I am not wrapping the old names in forwarding methods, because that would leave two spellings in use. Because of that, every call site has to move at once, including the price indicator, scale markings and NetTrader settings loaders. The full project still needs a search for any remaining callers.

Only the names change. Argument order, the fallback overloads and the null-return-when-missing contract all stay the same. The no-fallback call for the colours should keep whatever behaviour it has today for a missing key. I should check what that is rather than assume it. Some comments still say "getPropValue" and are worth rewording. A test should confirm two things. First, GetValue returns the supplied fallback when the key is absent. Second, FindProperty returns null for an unknown name. The existing window-index clamping should also keep producing the same results.